Tapping "reload chips" in the iPhone menu can crash the app. This happens if nothing is subscribed to the menu-clicked callback, or if anything in the reload sequence throws on the main thread. The reload should fail quietly and leave a trace in the log rather than take the app down.

The reload handler runs on the main thread through Device.BeginInvokeOnMainThread. It sends REFILLPLAYMONEY, built from UserEmail and SkinID, and then CREDITINFO through objAsyncSocketClient.SendCommand. It shows a toast and finally calls OnMenuClicked(false) directly. If OnMenuClicked has no subscriber, that direct call throws a null reference. Any failure in the socket client or the view model surfaces there too, for example a null objMainUserViewModel or objAsyncSocketClient. An exception thrown inside the main-thread lambda is probably fatal.

I'll switch to OnMenuClicked?.Invoke(false) so a missing subscriber is just a no-op. I'll also wrap the whole lambda body in a try/catch that writes to ModCommon.TraceLog with a message naming IPhoneMenuOption OnReloadChipsClick. I don't want to only null-check each piece. The catch covers failures I can't list in advance, and the log gives me something to diagnose from. The send order stays the same, refill and then credit info. A test should confirm that the handler doesn't throw when no one is subscribed to OnMenuClicked.